The Android host tests cannot exercise saved logins. The app keeps logins only in secure storage on a physical device, but a physical device in the test host shows signs of root and is refused at start. So server history, logging in again after a 401, and send-key reuse go untested. Tests need to start the app as on the emulator, then behave as a physical device, and leave no stored logins or device id for later tests. Two smaller problems remain. A relaunch in the same process finds demo data left by an earlier launch. Wait timeouts say nothing about where the app was stuck.

`Launch` installs the Forms platform, clears alerts and creates a fresh `MainActivity`. The demo-data Realm store from an earlier launch in the same process stays in place. A real cold start in a new process finds no demo data, so this relaunch behaves differently. I'll delete the store with `DemoDataRealmStore().DeleteStore()` before creating the activity, so each launch waits for its own seeding. `WaitFor` currently fails with the bare "timed out waiting". I'll add the current page and the messages of any open alerts to that message, since those usually show why a wait never finished.

For the physical-device path, I can't start as physical, because the root check in StartTests would refuse the app. So the helper flips `DeviceInfo.DeviceType` to physical only after `Launch`. It returns a disposable that sets the type back to virtual and blanks the login-info key and the device-id key in `SecureStorage`. That way no saved login or device id leaks into the next test. A `using` scope fits the tests better than separate set and reset calls, because cleanup then happens even when an assertion fails. Whether blanking is enough, or the keys should be removed, probably depends on how the app reads them, and I still need to check that.

Two servers have to be trusted at once. `ServerHost.Start` therefore should only clear trusted certificates when it starts an untrusted host. The existing login test becomes a positive one. It logs in to two servers and expects both in the server history. It checks that a cleared token list is answered by a silent re-login rather than a connection error. It checks that picking a history entry fills the server and username and clears a typed password. A second new test pins that a stored send key is reused, and fetched again only once after it is rotated.